When a month plan is discarded, all of its detail rows need to go too, in one transactional call keyed by the plan's id. Today `delWithTransaction` only removes details one detail Id at a time, which leaves callers to gather every detail Id first.

Right now `delWithTransaction` in the detail BLL runs the `Del_MonthPlanDetailById` command for each parameter array, so every array has to carry a detail Id. The test proves this by passing rows 1 and 2 separately and expecting 1. Callers, though, think in terms of the plan, not its detail rows. I'll point the method at `Del_MonthPlanDetail` so each array holds a MonthPlanId and clears that plan's details. The signature stays the same, so any caller that still passes detail Ids needs a look.

The test should pin down both paths. Deleting by the "MonthPlanId" column with plain `del` should report 2 and leave the plan with no rows. Then I add two details with `addWithTransaction` (it reports 1), call `delWithTransaction` with just `{ id }`, expect 2, and check the plan is empty again. Separately, the plan `get()` is moving to `Select_UserMonthPlan`, so its test should assert that a freshly added plan's id appears in the MonthPlanId column.